Players are paid twice when the offline-earnings pop-up opens with coins already credited. Tapping Collect adds the earnings a second time, and the ad double adds two more shares instead of one. Separately, a saved game loses its leave coin level when it is loaded and saved again. Both need fixing, and the start-up tests should cover both so they stay fixed.

When the pop-up is shown with DirectlyTo set, SetShow credits CurEarn right away. ClickGet then credits CurEarn again, and the ad path credits CurEarn * 2 on top, so the player ends up with three shares. I'll have UiOffline remember whether the base was already paid. Collect then adds nothing, and the ad adds only the second half. The pop-up's text and coin animation stay as they are. I prefer a flag set in SetShow over zeroing CurEarn, because the label and animation still need the amount. On loading, UsePlayConfig never copies LeaveCoinLv, so the next save writes whatever default it holds. I'll copy it across, and also write LeaveTime back when serialising.

The test helper's returning save has no LeaveCoinLv yet, so I'll set it to 1. That gives the start test something concrete to check: "LeaveCoinLv":1 in PlayerConfig after the game saves. In the offline test, after the existing double, I'll wait a beat so the earlier pop-up has closed. Then I open it with 500 already paid. Collect must leave coins at the opening total plus 500, and the ad double must reach exactly plus 1000.